On the review-request dialog (selGrp 5), the save notice ("｢レビューを書く｣を選択すると､セーブ画面に移行し､" / "セーブ完了後に通信を行います。") is drawn at fixed y 234 and 258. That puts it above or over the invitation text that ends with "ゲーム開発の発展に役立てられます！" at 292 + titleOfsY. The notice should sit below the invitation and still lie above the buttons, so the dialog reads in order and nothing overlaps.

In the review dialog, the invitation's last line is drawn with drawStringCenter at 292 + titleOfsY. When title_jump is 0, the two save-notice lines follow at absolute y 234 and 258. Those numbers do not track the invitation, so the notice ends up above it, and it probably collides with it. My fix moves the two notice lines to 322 and 346, 30 pixels below the invitation's 292, at the same 24-pixel spacing the lines already use. I keep them as fixed values rather than tying them to titleOfsY. The buttons sit at their own positions, and a notice that follows titleOfsY could slide into them. I still need to check what values titleOfsY takes in this state.

The existing test DialogLinesLieAboveTheButtons already checks other shop dialogs with TestUtil.Readable. I extend it to the selGrp = 5 case. First, the invitation's y plus KEY_DIR_16 must be no greater than the y of the first text prim that starts with "｢レビューを書く｣", which pins down the order. Second, Readable over "｢レビューを書く｣" through "セーブ完了後" checks that the notice clears the buttons. The drawing for this dialog changes, so I also update the test's leading comment to mention the save notice.